ListeningPage does not obtain its view model from the app's service container, and its navigation hooks still call Prepare and OnViewDisappearing, which no longer match how the listening view model is loaded and torn down. The page should get its view model from App.Services, as other pages now do, and use the view model's async load and unload steps.

Right now the constructor only calls InitializeComponent and never assigns _vm, so the page relies on the field being set some other way. OnNavigatedTo calls _vm.Prepare either directly or, while App.IsBooting is true, from a DispatcherTimer that polls every 200 ms and stops itself after the first tick that sees booting finished. OnNavigatedFrom calls _vm.OnViewDisappearing. The listening view model is moving to OnLoaded and OnUnloaded, which probably return Task, and the other pages are being switched to resolve their view models from App.Services. I resolve ListeningViewModel in the constructor with App.Services.GetRequiredService, which means it has to be registered in the container. That registration still needs a check.

The navigation hooks stay synchronous. I discard the tasks with `_ =` rather than turning the tick lambda and the overrides into async void. The cost is that faults from OnLoaded or OnUnloaded go unobserved here, so the view model should probably handle its own errors. The timer keeps its run-once behaviour: the call happens before Stop, on the first tick that sees booting finished. I also need to check whether the XAML expects a DataContext, since other pages set one and this page does not. Tests should pin down three things: the view model comes from the container, OnLoaded runs exactly once both with and without booting, and OnUnloaded runs on navigating away.